The UI test classes and the service test class each carry their own copies of two helpers. One looks up a label's text by key, ignoring case. The other logs a user in through ALNERAService and asserts that the login is accepted. Each class also has its own copy of the company serial key. The copies have already drifted: some take a password argument, others read the password from the data file. The login and label helpers should be shared, with one agreed company key, so that every test uses the same lookup and the same login checks.

In the navigation tests today, a private Label(data, key) looks up a key in data.Labels["1"], ignoring case. A private ServiceLogin(name, password) builds a User with the serial key Company, calls AuthenticateUser and asserts IsValid. The service tests have their own Login(name), which takes the password from the data file, and their own Label(key, lang). The summary tests call a parameterless ServiceLogin() and a local Label. That makes three versions of the same two operations, and two places where "ALNERADEMO" is written out. The fixture that all these classes share already exposes SavedData(), so it is the natural home for these helpers.

I'll put the company constant on ServerFixture as a public const and add two methods there. Label(key, language = "1") reloads the saved data and does the case-insensitive lookup. ServiceLogin(name) takes the password from the data file's Users entry, authenticates, and asserts validity. I considered a shared base class instead. But ServiceTests does not derive from the UI test base, and every class already holds `server`, so fixture methods reach all of them without changing class hierarchies. Reading the password from the data file rather than passing it in also keeps tests from hard-coding credentials that could fall out of step with the saved data. The catch is that "manager" must have a Users entry in the data file. The old call here passed "manager1" explicitly, and the UI Login still does, so those two values need to agree.

In this file, the local helpers and their now-unused `using System` and the `Srv` alias go away. Calls become server.Label(...) and server.ServiceLogin("manager"). In the refused-token test, the local `data` was only there for Label, so it goes too. The logout call there can pass AppSession.User itself rather than building a new User from the company and token. Whether Logout still needs SerialKey set depends on what AppSession.User carries, and I should check that before relying on it. Label now reloads SavedData() on each call, which costs more but always reflects the data as the replacement holds it. The first test still loads `data` for the menus, so that load stays. The service tests and summary tests need the same switch, and Company has to be removed from ServiceTests. Any other test class that still references a local Company or Label needs a look.

No new tests are needed, because this is a refactor. What has to hold is that the existing navigation assertions still pass unchanged: the drawer lists labels in the user's order, a drawer tap opens each menu, and after a server-side logout the refused token shows the session-expired label and OK returns to LoginActivity. Those tests now pin down the shared helpers as well.